After a delivery finishes, the job-done screen slows the game and mutes the truck's engine sound. Once that screen closes and the next step starts, the game should run at normal speed again with audio back. Otherwise the player is left in slow motion and silence.

While the job-done panel is up, Time.timeScale sits at 0.02 and AudioSources such as the engine sound are muted. The teardown in JobFunctions refreshes the dashboard labels, unloads unused assets and deactivates its own gameObject, and the symptom suggests it probably never undoes the slowdown or the muting. So when the trailer and UI/JobDone are gone, the game stays crawling and silent. I'll reset it in that same teardown, before the member-only interstitial ad branch, so every player gets it. The reset unmutes every AudioSource found with FindObjectsOfType, because the muting was probably broad and I can't name each source. It also sets timeScale back to 1 and fixedDeltaTime to 0.02.

In the delivery test I'll add an AudioSource to the truck before EngineHost.Run(6). While the panel is shown, the test checks that the source is muted at timeScale 0.02. After the close step, it checks that timeScale and fixedDeltaTime read (1, 0.02) and that the source is no longer muted.